The test methods across the PIMWeb test suite carry prefixes like "Job1_" or "Job18_", and several test classes are named "...Jobs". These numbers mean nothing to someone reading test output or the code. The tests should be named only for the behaviour they check, so failures read clearly and the names don't depend on an old numbering.

Every test in the SettingsAndStart class starts with a JobN_ prefix, for example Job1_TheProgramServesThePortOfItsSettingsFile and Job18_LoadConfigAndSaveConfig. The rest of each name already describes the behaviour under test, so the prefix adds nothing. It also makes the names uneven: two tests share Job18, and the numbering jumps from Job1 to Job18. The same thing holds in the mail, calendar and contact test classes, whose class names end in "Jobs". I'll drop the prefix in this file and keep each descriptive remainder unchanged. The SettingsAndStart class name already describes its topic, so it stays as it is.

This has to be done across the whole suite in one go. Otherwise half the tests keep the numbering. The other test classes get the same treatment, and MailJobs, CalendarJobs and ContactAndWapJobs become MailPages, CalendarPages and ContactAndWapPages. The test bodies are not touched, so behaviour can't change. The only risk is two methods ending up with the same name within a class, and the stripped names here are all distinct. If any script or filter selects tests by the old names, it probably needs a look. After the rename, the same set of tests should still be discovered and pass.